In the lobby's ready-countdown logic, the local variable holding the computed start moment is named `localCountdownTime`. It reads like a duration, but it is really an absolute time to compare with `timeToStartGame`. The name should say what the value is, so the shorten-only countdown logic is easy to follow. Behaviour must not change.

When enough players are ready, or when someone is ready and the room has fewer than `minReadyPlayers`, the code works out `Time.time + 30f - readyCount / playerList.Count * 30f`. That value is an absolute timestamp. It either starts the countdown or replaces `timeToStartGame`, but only if it is earlier. Calling it `localCountdownTime` suggests a remaining duration, and that makes the `<` comparison against `timeToStartGame` look like a unit mismatch. I'm renaming it to `newStartTime`, which matches its role as a proposed new value for `timeToStartGame`.

This is a pure rename inside one method, so the arithmetic, the shorten-only rule and the `SetStatus(RoomStatus.StartingSoon)` call stay as they are. I'm doing similar naming cleanups in the other managers alongside it. Nothing outside the method refers to this local, so no other code needs to change. A test would only need to confirm that the countdown still starts and still shrinks, never grows, as readiness changes.